The HUD bar's per-colour loops each compute their bound from the number of names in the GameColor enum minus one. That ties them to the enum's layout rather than to the gem count the bars are built from. They should cover exactly one entry per gem colour, so the bar, star and dead-colour arrays are always indexed in range.

Three loops in ScreenInGameHUDBar get their bound from System.Enum.GetNames(typeof(GameColor)).Length - 1. They run over m_p1Stars/m_p2Stars, m_p1Bars/m_p2Bars and deadColorsP1. The minus one probably skips a trailing non-gem entry. Even so, the loops depend on how GameColor happens to be laid out. The scene setup now builds m_p1Bars, m_p2Bars and the star FX arrays with exactly Gem.m_numGemTypes children. If GameColor ever has more than one entry beyond the gem colours, these loops would read past the end of those arrays. The star plume's gradient table is sized from the full GameColor value count, so it is a separate case.

The loops should use Gem.m_numGemTypes, the same count the arrays are sized from, so the bound and the allocation cannot drift apart. That also avoids building a string array each time through. m_stars and deadColorsP1/P2 still need a check that they are at least that long. A test should run a match to its end and check that the reset and stack-to-fill passes touch every bar without an index error.